When -createinsurance is given a relative -pdfpath, the downloaded PDFs should end up in that folder under the current working directory, just as they do for an absolute path. The save path is currently built by hand rather than with the platform's path rules, so a relative folder is not reliably handled. A test should prove this works.

Today the program builds each PDF's full path by appending a hard-coded backslash, the insurance ID and the document name to pdfPath. It then passes that string to IsInsideFolder, which skips any name that resolves outside the folder. Gluing strings this way ignores the platform's path rules. It probably goes wrong when the folder already ends in a separator, when the separator is not a backslash, or when the value is unusual. Path.Combine handles all of these, so I'll build the path with it and leave the IsInsideFolder check exactly as it is. Checking separators by hand would just repeat what the framework already does.

The existing test passes an absolute temp path, so it never exercises the relative case. I'll have it run the program from a fresh temp working directory and pass "-pdfpath pdfs". The PDFs should then appear in that directory's pdfs subfolder. For this, the Create helper needs an optional working-directory argument that it forwards to Run.Program. I still need to check that Run.Program accepts a cwd and that Run.TempDir exists.